The title screen's draw code no longer builds against the XNA 4.0 graphics API, which has dropped the per-property render-state settings it uses for blending and depth. The screen needs to compile again and look the same: translucent background, logo and fading title blended over one another in draw order, with the depth test on but depth writes off.

Today the draw routine switches alpha blending on with source-alpha and inverse-source-alpha factors, turns on the depth buffer and turns off depth writes through individual GraphicsDevice.RenderState properties. It then draws titleBackground, logo and the fading title. Afterwards it turns blending off and depth back on, leaving depth writes off. In XNA 4.0 those properties are gone, and state is set as whole immutable objects. I will use BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old factors are SourceAlpha and InverseSourceAlpha, which is exactly non-premultiplied blending. AlphaBlend expects premultiplied colour and would change how the edges look unless the textures are reprocessed. DepthStencilState.DepthRead gives the same test-on, write-off combination.

For the restore, BlendState.Opaque matches turning blending off. To keep behaviour identical I restore DepthRead, since depth writes were never turned back on. Whether later drawing expects depth writes still needs a look. The other menu and screen classes set state the same way, so they need the same conversion. A check should confirm that the fade, which goes from 1 − elapsed/1000, still blends smoothly and that the overlapping layers stay visible.